The depreciation preview page of the fixed asset module is not usable. Its state class has no constructor that connects it to its frame and controller or sets up its members. It uses row-header indices it never declares. It still uses old enum member names for the main/sub asset check and for the bar chart style.

Wanted outcome:
- The page builds and opens.
- The version and sort combo boxes are filled and start on their first entry.
- The chart legend reads "Net book value" and "Depreciation".
- Sub-asset navigation is allowed only for main assets.
- In the preview grid, each row that starts a new financial year has a line drawn above it, so the years are easy to tell apart.

The depreciation preview state relies on members it never creates: mFrame, mController, mStateHelper, the two enum string lists, mPreviewSeq, mDeprStartDate, mFYEndDate and mRowNames. No constructor sets them up. The chart code indexes mRowNames through RowHeaders.RowResidualValue and RowHeaders.RowValue, but that enum is not declared in this class. Two other references use stale names. The sub-asset navigation check compares against MainSubEnum.Main, and the chart series are built with TVBarChartStyle.Bar. The wrapper now probably exposes these as MAIN_ASSET and BAR. Sibling states such as the transfer, revaluation and write-up/down detail states are getting constructors in the same sweep, so this class should follow the same shape.

I add a constructor that takes the preview frame, the FixedAssetBaseController and the DataSource<FixedAsset, FATransactionFromAccounting>, and passes controller and source to base. It stores the frame and controller, creates the helper, the lists and the two VDate fields, then fills mRowNames. The fill order matters. Index 0 must be "Net book value" and index 1 "Depreciation", because RowValue and RowResidualValue map to 0 and 1. The red series is then labelled "Depreciation" and the khaki series "Net book value". The constructor also assigns the string lists to VersionComboBox and SortComboBox and selects index 0, so the page never opens with nothing selected.

I also declare an AreaColumns enum covering the thirteen grid columns from ColDate to ColDeprPercent, so column positions have names. I bring in a DateHelper alias from BaseWrapper for date work in this class. I considered putting the setup lazily into FillData instead of a constructor. That would leave the combos empty until the first fill and would not match the sibling states, so I keep it in the constructor. For the enum names, I use the current member names rather than adding aliases.

For the financial-year separator, the grid carries a marker in column 13 that is 1 on the row that opens a new year. I add a GridDrawCell handler for cell painting. It returns early for header cells (RowIndex or ColumnIndex below zero) and for rows whose marker is not 1. I map the visual row through CellToDataRowIndex before reading the value, so sorting the grid does not misplace the line. For a flagged row, it paints all default parts first. It then draws a black line along the top edge from Left to Right - 1 and marks the event handled. I prefer this over changing row dividers, which sit below a row and would affect every row. Custom painting leaves unflagged rows drawn exactly as before.

Some points still need a look. The handler has to be subscribed to the grid's painting event somewhere, probably in the frame or the state's setup. I should check how GetCellValueAsInt behaves on an empty or missing marker cell, because the early return depends on that value not being 1. Column 13 also lies past the last AreaColumns member, so it is probably a hidden flag column. I should confirm that the grid really fills it.

A test should check that a freshly built state has both combos at index 0 and that mRowNames holds "Net book value" then "Depreciation". Sub-asset navigation should be enabled only when the business object is a MAIN_ASSET. GridDrawCell should leave header cells and unmarked rows unhandled, and should set Handled for a row whose marker is 1, including after the grid is sorted.